Two tests, the held-car one here and one in the career tests, each hand-code the same dealer sequence: buy one car with stars, then the next with money. The shared setup helper should cover this. Separately, the brakes upgrade test should also confirm that the price shown next is what gets charged.

Today the held-car countdown test sets a profile with 40 stars, launches, opens the dealer, buys with stars, steps to the next car, buys it with money, and escapes back. The career test repeats that sequence with 100 stars. MenuWithCars in GameTest already loops over the first slots but can only buy with stars. Rather than adding a second helper, I'll give it a lastWithMoney flag so that only the final car is bought with money. Both tests then become one call. The held-car test passes stars: 40. The career test can rely on the defaults.

One edge case needs care. The career test saves lastGasFilled and refillNext before the helper runs, and the helper calls Profile. Before, Profile ran first, so I need to check that Profile doesn't reset those keys. I also need to confirm that the helper still ends with the wait the old inline code had. In the brakes test, the display reads "$ 9360". I'll upgrade again and assert that Money falls by exactly 9360, which ties the shown price to the real charge.